The hand-written render-tree code in our dialog and ribbon components is full of redundant casts. Examples are `(object)Model` when passing the form model, and `(Action)ConfirmDialog` or `(Action)CancelDialog` when building event callbacks. They add noise and make the builders harder to read. Remove them so the components stay easy to maintain, with rendering and behaviour left the same.

In EmployeeCompetenceEditDialog, the model passed to AsEditForm is cast to object first. The cast looks unnecessary because AddAttribute should accept the model without it, though I still need to confirm which overload each call binds to. The OK and Cancel handlers on DefaultWindowButtons are also cast to Action before they go to EventCallback.Factory.Create. The casts probably date from when overload resolution needed help. With a plain method group, I expect the factory to pick the Action overload on its own, since ConfirmDialog and CancelDialog look like parameterless void methods. I need to check that no other overload, such as Func<Task>, makes the call ambiguous.

The same pattern repeats across several dialogs, RibbonButton and RibbonTabHeader. The same pass also drops Action<T> and Action<T1, T2> casts on delegate attributes, for example in EmployeeFamilyMembersDialog. The edit should be mechanical: strip each cast and change nothing else. I am keeping the sequence numbers and attribute names exactly as they are. A build with no new errors or ambiguity warnings is the main check. After that, a smoke test should show that OK, Cancel and the ribbon clicks still fire their handlers.